When the Zang sync settings are loaded from XML, the ZangDomain, ZangAPIKey, ZangAPISecret, UserSyncEnabled and ManualSyncEnabled values are applied only if ZangAccountURL is present. This is wrong. A configuration that supplies, for example, only a new API key or only a changed ManualSyncEnabled flag, without the account URL, is silently ignored. Each of these settings should be applied whenever its own element is present in the XML, independent of the others. Partial updates to the Zang sync configuration then behave as users expect, and no value gets dropped.

In the XML-reading path of ManagedCfgZangSyncSettings, valueStr is set once from the ZangAccountURL element, using "Not Set" as the fallback. That same valueStr then guards six copies: the URL, the domain, the key, the secret and the two sync-enabled flags. Every guard after the first therefore checks the wrong element. If ZangAccountURL is missing, nothing below it is applied, even when those elements are present. If ZangAccountURL is present, the other fields go through the copy with their current struct value as the fallback, so a missing element just rewrites the existing value. That part is harmless, but it shows that the guards mean nothing for those fields.

I'll give each guard its own presence check: call reader.SelectXmlElementValue with "Not Set" for that element's name. This is already the pattern a few lines later for ZangProfileName, so the block becomes consistent. I could instead store each lookup in its own local before the if. That avoids a second lookup, but the existing ZangProfileName code already looks the element up twice, and one form across the block reads better. The URL line can keep using valueStr, since valueStr is that element's lookup. The copy lengths (80 for URL and domain, 150 for key and secret) and the boolean conversion of the flags stay exactly as they are.

One edge case: an element whose literal text is "Not Set" is still treated as absent. That was already true for the URL, and it stays consistent. Convert.ToBoolean will still throw on malformed flag text, which is unchanged. A test should load XML with ZangAccountURL left out but ZangAPIKey and ManualSyncEnabled present, and check that both are applied. A second case should leave out ZangDomain while the URL is present, and check that the domain field is left as it was.